The help-screen builder asks callers for a camera and an owning component that it never uses. Both the title screen and the character-select screen must pass them anyway, which misleads readers into thinking the help depends on its caller. The signature should ask only for what it needs.

TitleScene.Help builds the paged help (frame, four pages, tabs and next button) under the given root. It takes root, cam and owner, but as far as I can tell the body only reads root. The two callers pass cam plus their own scene object: title from the title setup, and select from CharaSelectScene. The help's link back to its caller is made afterwards, through assignment to helpScene and, for character select, by setting titleFlg to false. An owner argument that is never read suggests a coupling that does not exist.

I could keep the parameters and start using owner, but nothing needs it, so I am dropping cam and owner and leaving only root. Both call sites must change in the same step or the build breaks. I should also search for any other callers of Help. No behaviour changes, so the check is that both scenes still build and open their help as before.